Today every game scene except the release scene is built with nothing but a camera and an event system, so the game's own managers, UI and data never exist and play from the Title scene cannot actually run. The game server's address is also never handed to the game. Each scene should hold what the real scene files hold (its managers, its UI manager with canvases, and the shared game data), and the host should say which server the game talks to. The game should start in Title and run for several seconds without an exception, with its data loaded.

Right now `Scenes.Register()` loads the MapControl and ImageDownloader assemblies and maps Title, Loading, Map, Puzzle and StageTest all to the same `Common` builder. That builder only makes a "Main Camera" tagged MainCamera and an "EventSystem". MTPResourceRelease also calls `Common` and then places its script. The class comment even says only the game's classes that are in the build are placed, and for the ordinary scenes that means none at all. `Register` takes no arguments, so nothing tells the game's HTTP layer where the server is, and the native plug-ins are never registered.

The game's scripts clearly expect more. TitleManager, MapUIManager, PuzzleUIManager and the others probably look up the DataManager singleton, inspector references like a fade image or a back fade, and a three-canvas UI layout. With none of these present, Title can't get past its first frames. So the fix is to build each scene the way its scene file lays it out.

I'll give each scene its own builder. `Common` stays as the shared part but now takes a camera name, sets the camera to z -10, and returns the `Camera` so Map can turn it orthographic and look straight down, and Puzzle can set its orthographic size and hang its manager on the camera object. Every UI manager is laid out the same way: BackCanvas, MiddleCanvas and FrontCanvas, each with a Canvas and GraphicRaycaster, and on the front one ForbidAllUIInput, an inactive Loading object and a screen-sized Fade image. That is worth a generic helper constrained to `BaseUIManager` instead of repeating it in four scenes. The UI manager also gets store-build purchase settings. Some inspector fields such as `fadeImage` and `backFade` are private, and `fadeImage` probably lives on the base class, so a small reflection setter walks up the base types. If the field is missing, it throws `MissingFieldException` rather than quietly leaving a null. The server root becomes a parameter of `Register`, not a constant, because the test host picks a free port and the player gets the root from the server it starts. A static `ServerType`, defaulting to DebugServer, lets the host choose offline play.

Play may start in any scene, so the DataManager object, with LocalDataLoader, InspectorField and DataManager, goes into every scene except the release scene through `Common`. When a scene is entered again, the singleton probably drops the extra copy. The release scene is only a transit scene between two others, so it should no longer call `Common`. It then holds no camera or second copy of the data, only its script. Map places ADVManager under the UI manager's transform, matching how it sits in the scene.

Outside this file, TitleManager's Awake has to initialise InspectorField and DataManager before anything reads them. The test fixture passes a local address with a free port, and the player passes `server.Root`. The scene-switch tests still need a look. They go through Map, which now builds much more, so moving them to StageTest keeps them about switching and not about Map's startup. The release-scene timing test can start from Title.

A new test should start in Title, run 300 frames, and assert that a TitleMainWindow exists and that `DataManager.Instance.MapToPuzzleData` is not null, so any exception during startup shows up. The scene-switch test should also check that the DataManager object with its LocalDataLoader survives the switch.